The schedule's Microsoft Project (XML) export does not carry dependencies the way the schedule screen shows them. A task's Predecesora field can list several predecessors separated by commas or semicolons, and can refer to an item code or to a row number. The export, however, links at most one predecessor, and only when the whole field matches an item code. Multi-predecessor lists and row-number references are dropped. The exported file should give the same finish-to-start links the screen uses, so the plan opened in Project matches the one built in the app.

Right now Export builds a dictionary from the normalized ItemCode to the task UID, where the UID is the row index plus one and the first occurrence of a code wins. For each row it normalizes the entire Predecesora string and looks it up once. A value like "3.1; 4.2" therefore never matches anything. A plain "5", meaning row five, only resolves if some item happens to have the code "5". As a result the XML loses most multi-link and row-number dependencies, even though the view model now recalculates predecessors on every edit and shows them.

I want the export to mirror how the screen resolves references. I will put both keys into the same lookup: the normalized item code, and the row number as a string. I keep "first wins" for both and use TryAdd for the row number, so an item code that looks like a number keeps priority over that row's position. Codes come first for each row, but a later row's code can still lose to an earlier row's number key. That is acceptable because it matches the rule the comment states. I prefer one combined map over two separate lookups, which would need an ordering rule at every call site.

For each row I will split Predecesora on ',' and ';' and drop empty pieces, which also handles a null field through a null-coalesce. Each piece is normalized and resolved. A self-reference is skipped, as before. A link to the row's own parent title is also skipped when the row itself is not a title, because the screen ignores that pairing and Project would otherwise get a summary task as a predecessor of its own child. I compare the parent match against the piece's normalized code rather than the UID, so a row-number reference to the parent still gets through. That difference should be checked against what the screen does. A HashSet of UIDs prevents duplicate PredecessorLink elements when the same task is named twice, for example by code and by row number.

Tests should cover several cases: "1;2,3" producing three links, a row-number reference, a duplicate reference collapsing to one link, self-reference and parent-title references producing none, unknown codes being ignored, and an item code that collides with a row number resolving to the item.